The boolean/string conversions on the Event save path (IsRecurrence2 folded into IsRecurrence) currently go through extension-style calls like `IsRecurrence.ToBoolean()` and `true.fromBoolean()`. We want every call site in the codebase to convert booleans through one shared, explicitly named helper. That keeps parsing and formatting consistent and makes it easy to find.

Before validation, this save path checks ObjectDataDict for "IsRecurrence2". If the key is present and its value converts to true, it removes the key and writes the serialized true into "IsRecurrence". Validation and the save then see only the standard field. The conversions are written as `IsRecurrence.ToBoolean()` and `true.fromBoolean()`. The same pattern appears in the JSAPI responses, the picklist controller check, the related-list person-account check and the recurrence field handling. I'm moving all of them to static calls on BoolUtil in the same sweep, so no call site is left on the old form.

The two calls in this file become `BoolUtil.ToBoolean(IsRecurrence)` and `BoolUtil.fromBoolean(true)`. The condition, the removal of "IsRecurrence2" and the ordering before validation all stay the same. I still need to confirm that BoolUtil accepts the value type stored in ObjectDataDict and produces the same string for true as before. A test should check that an IsRecurrence2 value of true is replaced by IsRecurrence with the serialized true, and that a false value leaves both keys untouched.